The print-report test still accepts the generated PDF when it lands beside the local application data folder with a stray prefix in its name. It should require the document to sit inside the user's local application data folder, so a wrongly built path gets caught.

Right now the test calls ExecutePrintReport and then looks for the newest "*DalroRelDoc_*.pdf" written since start. It searches both localAppData and Path.GetDirectoryName(localAppData). The comment explains why. Where "\" is not a path separator, the report's path comes out as one long file name next to the folder, so the leading wildcard and the parent directory were there to absorb that. This tolerance hides exactly the bug the test ought to catch. Before I tighten the test, I need to confirm that the report now builds its output path so the file really lands inside the folder.

I will search only localAppData with "DalroRelDoc_*.pdf", dropping the leading wildcard, and update the comment to match. The rest stays as it is: the filter on last write time at or after start, the newest-first ordering and the Latin-1 read. If the file ends up anywhere else, First() now throws, and that is the failure I want the test to pin down.